The oscilloscope acquisition code is hard to read because many local names describe the wrong thing. Lists that only collect one batch of points are called ring buffers, one is capitalised differently from the other, a byte count is named as a register count, a register count is named as an address offset, and bit positions, samples and byte arrays go by names like cc, positive, tmp and callback_buffer. Two private helpers use "Validate" where they mean "valid". I want these names to say what the values are, with no change in behaviour, so the sampling and decoding paths can be reviewed and maintained safely.

In the batch-decoding path, analogRingBuffer and DigitalRingBuffer are built for each call as a Dictionary of List<int> with capacity 512. They are filled while the frame bytes are walked and then passed once to scopeHost.AddPoints. Nothing wraps or overwrites, so calling them ring buffers is misleading, and the capital D on the digital one does not match its analog partner. I am renaming them analogPoints and digitalPoints. The counter cc in the digital loop is the shift applied to the 16-bit digital word, (p >> cc) & 0x01, so it is really a bit index and becomes bit.

The continuous-read path has a worse mismatch. readRegCountPerFrame is analogChannelCount * 4 and is compared against the count returned by ReadDataBlock, which the code treats as bytes. That value is then halved and stored in readAddressOffset, which is passed as the second argument alongside the fixed address 0x9E20. So the first value is a byte count and the second is a register count, and neither is an address offset. I am renaming them readByteCountPerFrame and readRegCount, and tmp becomes buffer. The arithmetic and the check that count equals the byte total stay exactly as they are.

In the buffered-read path, callback_buffer is not a callback of any kind; it is the read buffer. tmp holds one decoded sample, either 32-bit or a sign-extended Int16, and then the raw digital word. positive is the bit shift again. I am renaming these buffer, point and bit, which also lines up with the int point name already used in the continuous-read path. GetValidateDataRegCount and ReadValidateData become GetValidDataRegCount and ReadValidData, and the tmp inside the first one becomes countBytes. Both helpers are private, so the only callers to update are in this class. I will still search the class to confirm nothing else refers to the old names.

I am keeping this to names only. I will not restructure the repeated ArraySegment re-slicing or merge the three decoding loops, even though they clearly share shape. Doing that in the same step would make it much harder to check that nothing changed. The related chart control gets the same treatment in the same spirit. Its digital legend offset constant gets a clearer name, and the saved-flag temporaries in Refresh are renamed. Those temporaries were swapped relative to what they held: pointTraceTemp held valueTrace. The restore was still correct, but the names read backwards.

The main risk in a rename like this is name collisions and shadowing. In the buffered-read method I need to make sure that buffer, point and bit are not already declared anywhere in that method, including inner loops. In the continuous-read method, readRegCount must not clash with the local of the same name in the buffered-read method. They are separate methods, so they should not, but I will confirm it. I also need to check that the loop variable i_cnt stays distinct from bit.

Since behaviour must be identical, a test should feed a known frame through each decoding path and pin down the results. The frame should mix 32-bit and 16-bit analog channels, including a negative 16-bit value to cover the Int16 sign extension. The digital word should have a pattern where only some channels have a function code above zero. The test should then assert the exact values and channel order handed to AddPoints or AddPoint, checking that each digital channel receives the bit matching its position after the analog channels.